Several web test classes each carry their own copy of the steps for adding a kind through a section's admin Kind.aspx tree: load the page, select a parent node, ask for a sub-level, post the form, check the success alert and scrape the code and node from the tree. The copies drift apart (different regexes, missing checks), and every file repeats the same block of usings. One shared way to add a kind and shared imports are wanted, so the tests stay consistent and short.

The Archive test's AddKind today builds the field dictionary itself, optionally selects the parent node through a TreeView1 postback, presses "增加下级" and switches the insert button to "增加下级分类". It asserts the "成功：当前分类增加成功！" alert, then reads code and node with a regex that requires a javascript:__doPostBack href and inserts the raw name unescaped. Other test files hold near-identical copies with their own regex variants. So I am moving that flow into a shared WebKind helper next to Alert in Helpers, taking section, name, optional sel, order and extra fields, and answering body, code and sel. Its regex makes the postback href optional, escapes the name with Regex.Escape and asserts a match, so a missing tree node fails clearly instead of giving an empty code. The Archive AddKind then keeps its signature and just forwards to WebKind, keeping callers intact.

Since Helpers now declares the common namespaces and the static Helpers import as global usings, this file drops its own using block, as do the Serve/Show tests, while the attachment tests keep only their System.Linq using. Those callers also get rewritten onto WebKind; the Serve/Show one gains an Assert.StartsWith check that the sub-kind's code extends its parent's. A sub-kind's node group may be empty when the href is not a postback, which is fine because callers only use the parent's node. Tests should still assert the sub-code starts with the top code and that the alert appears.